When the Minotaurus is killed while it is backing away from the player (walking backwards), its death goes wrong. It probably keeps drifting with its last movement, and its death animation does not play through properly, so the boss may never be cleaned up. It should stay where it died, play its death normally, and be removed once the death ends, the same as a boss killed standing still.

Today `EntityController.Move` zeroes `moveAxisValue` only while `Time.time < _immobilizedUntil`. `SetAnimationSpeed` writes whatever it is given straight into `Anim.speed`. When the Minotaurus backs off, its animator runs at a negative speed. If it dies in that state, nothing resets the speed, so the death clip probably plays in reverse, and whatever ends the death and removes the boss may never fire. The boss logic may also keep calling `Move` after death, so the body can go on sliding. I could patch the Minotaurus AI to stop on death. But any entity that dies mid-walk or mid-reverse has the same exposure, so I would rather make the controller itself refuse: `Move` treats `IsDead` like being immobilized, and `SetAnimationSpeed` forces a speed of 1 while dead.

The test should build the fight with walking always chosen and moving toward the player never chosen, and set health to 1. It should step until `Anim.speed` goes negative so the boss is really backing off, then hold Attack until the state becomes `StateType.Death`. From there, each frame should confirm x stays within 0.3 of where it died. The boss object should disappear somewhere between 55 and 70 frames, with no engine exceptions. That window pins that the death runs forward at normal speed and actually finishes.